The WHQS survey pages disagree about what the sections of the form are called. This page sets its current section with one set of names (R1, R2, R2_Circulation, R3…), the navigation page uses others (Address, Checks, Checks_2b, Access_Internal…), and another page uses yet another (ENERGY_EFFICIENCY). It also imports WHQS as a namespace. None of this lines up with how the WHQS module now exposes its section index. Every page should use one consistent, numbered naming that matches the section buttons (1, 2, 2b, 3–7), so the pages build again and stay easy to read.

This page has a "WHQS Compliant - Flat" quick-fill branch that walks through the survey section by section. It sets intPartIndex and then calls the matching Pass or NA button handlers for that section. The comment there states the constraint: the handlers act on whatever section intPartIndex points to, so each assignment has to happen before its group of handlers. Today the page names the sections PartIndex.R1, R2, R2_Circulation and R3 through R7, and it reaches them through a namespace import of DralaVio.Core.Modules.WHQS.

The trouble is that WHQS is being treated as a class with a nested PartIndex, and its sections are being named by number. Other pages in the same change move from Address, Checks, Checks_2b and ENERGY_EFFICIENCY to Part1, Part2, Part2b and Part3. The R-prefixed names and the namespace import here probably no longer resolve, so this page has to follow. Each section needs a one-to-one mapping: R1 becomes Part1 and R2 becomes Part2. R2_Circulation becomes Part2b, which matches the btnNav2b/objGrid2b pairing on the navigation page. R3 through R7 become Part3 through Part7. The energy-efficiency page is mapped to Part3 for the R3 fail handlers as well, and that agrees with R3 going to Part3 here.

For the import I'll switch to a static using of DralaVio.Core.Modules.WHQS. That lets the existing unqualified PartIndex references keep working, and only the member names change. The alternative is to qualify every use as WHQS.PartIndex, the way the navigation page does. That would touch every line for no real gain, and a static import is the smallest change that matches the new shape of the type. Another page also switches to the static form, so the two stay alike.

Order is the main edge case. Inside the R2 block the section changes partway through. In both branches of the R2_8 condition, intPartIndex moves to the circulation section right after R2_8 is handled and before R2_9 (NA or Pass). I need to keep that placement identical in both branches and only rename the value, otherwise R2_9 would be recorded against section 2. I also have to leave the later R2 handlers, such as the R2_17NA call, as they are. Which section is active for them still needs a look, but the rename must not move any assignment.

Other pages have to change alongside this one: the navigation page's section checks and nav button handlers, and the energy-efficiency page's temporary index. The Asbestos module's PartIndex also moves to numbered names such as Part1 and Photo, and the WHQS answer types NA and NI move to NotApplicable and NoInformation while their labels stay "NA" and "NI". I should search the project for any remaining R-prefixed or descriptive PartIndex members, and for imports of the old WHQS namespace, because some of these may not turn up in a simple build if they are in code paths that aren't compiled everywhere.

A test should run the "WHQS Compliant - Flat" quick-fill and check that each answer lands in the expected section. R1 answers should be in section 1, R2_1 onward in section 2, and R2_9 in section 2b whichever R2_8 branch is taken. R3 to R7 should fall in sections 3 to 7. It's also worth checking that pressing each nav button still shows the matching grid.